In the meals form, the meal columns in the spreadsheet grid get the wrong widths when the grid's own width differs from the area it sits in. The columns should be sized to the available space in the containing panel, so the grid fills its area properly.

Right now the loop over the vi_n entries sets each pair of columns, 2+2i and 3+2i, to (FpSpread1.Width − 260) divided by 2·vi_n, and the second column copies the first one's width. Because this reads FpSpread1.Width, it depends on the grid's current size. That size probably isn't final when this runs, for example if the grid is docked or resized after the panel has its layout. So the columns come out too narrow or too wide for the visible area. Panel1 holds the grid, and its width is the space the columns should actually fill.

The fix is to measure from Panel1.Width and keep the 260 reserved for the fixed leading columns. I'm not resizing the grid itself or changing the reserved amount. Two edge cases remain. A very narrow panel could make the width negative, and vi_n of zero divides by zero. The existing code already has both problems, so I'll keep an eye on them. I also need to check whether any other place in the project sizes columns from FpSpread1.Width in the same way. To test, open the form at a few window sizes and check that the meal columns add up to about the panel width minus 260.